Some spots in the object log attribute helper carry null-forgiving operators that the compiler does not need, because the values are already known to be non-null there. This is noise that hides real nullability assumptions. Remove the redundant suppressions and keep behavior identical.

In the object log helper, the "response" branch calls response!.ToString()! and the method returns logAttributes!. By the time response is used, the surrounding flow has probably already narrowed it to non-null, so the first bang adds nothing. logAttributes is a dictionary the method builds itself, and its declared type probably already matches the Dictionary<string, object?> return, so that bang adds nothing either. I keep the trailing ! on ToString(), because object.ToString() is annotated as returning string?. Removing that one would raise a warning instead of clearing one. These suppressions make it harder to spot the operators that really assert something.

The same tidy-up belongs in the monitoring service, where tagsDict! and updatedAttributes! go to the sinks. There, unit! and description! stay, because those can be null values going into non-nullable parameters. The build should produce no new nullable warnings. Existing tests of how the response is flattened into "response.id" and of the failedParseReason fallback should still pass unchanged.